The comment-parsing loop in the 2ch-style provider is hard to follow. Every field read from a post node (number, name, trip, mail, id, timestamp, body) is copied into one or more alias variables such as numberc, authorc, authorcc and authoridc before it is used. This makes it unclear which value ends up where. I want the loop simplified so each value has a single, meaningful name. Behaviour must stay exactly the same: the same comments are skipped, the same display strings are built, and the same Comment objects are produced.

Right now each field is unpacked from pnode and then copied straight into an alias with a "c" suffix, and sometimes into a second alias: name becomes authorc and also authorcc, id becomes hashc and then authoridc. Only two of these copies do any work. datetimecAsDateTime holds the result of NichannelUtil.ParseTimestamp, and bodycc holds the result of ParseCommnentBody. Everything else is a plain rename. Reading the code, you cannot tell that authorc and authorcc are the same string. The comment "process information given above" suggests transformation that never happens.

My plan is to delete the pure aliases and use the unpacked locals directly. The two real transformations keep their own variables under short names: time for the parsed timestamp and body for the parsed body. The original bodySrc and timestamp stay distinct, so there is no shadowing conflict. I am not pulling this into a helper or a small record type, because that would add indirection for a loop this small. The NOTE about not using the timestamp for clock adjustment stays, but it is updated to refer to time.

The logic has to stay identical. CheckCommentType receives number, name, trip, mail and false. Comments are dropped when time has no value or when number is less than or equal to readCount. The name array holds name, trip, the +9h formatted time with " ID:" followed by id, and threadTimestampStr. The Comment constructor receives number, time.Value and body. One separate file has a stray double semicolon that I am cleaning up while I am in there. A test should feed a known dat line and confirm that the resulting Comment fields and name strings match the ones produced before this cleanup, including the readCount cutoff and the unparsable-timestamp skip.